Several files in the AlneDex community entities code carry using directives for namespaces they no longer reference, such as enumeration, alerts, dispatcher agent and migration entity namespaces. Prune them so each file declares only what it actually uses, without changing behaviour.

This file opens with a long block of using directives. Some are Fenlalio.CommonLibrary namespaces such as Entities.Enumeration, Entities.Expressions, Entities.Misc and Entities.Alerts, plus the TimestampServicesDispatcherAgent namespace. The rest sit inside the "Migration dependencies" region and pull in AlneDex.Entities.Community namespaces like Membership, Permissions, UsersAccess, UserIDCard, UserContact, Marketplace and Disabilities, along with a Translator label namespace. The code in this file probably no longer touches any of them. They add noise, make dependencies look wider than they are, and can tie the assembly to projects it no longer needs.

I am taking them out by hand rather than running a blanket cleanup. That keeps the Migration dependencies region and its markers in place and leaves the surrounding code alone. The sibling files get the same pruning. The risk is an extension method, or a type reached only through one of these namespaces, which would break the build. So the real check is that the solution still compiles with no new ambiguous-reference errors. Nothing changes at runtime, so I expect the existing tests to pass unchanged.